The test of an enemy getting back up only asks that its down points be above zero once it rises. It should check that the down points are restored up to at least the enemy's remaining health. The wait for the next round should also drive frames directly.

Today the test waits for GameManager.rounding with game.RunUntil. Once the enemy is back up, it only asserts that curHP and curDP are both positive. That check is weak. An enemy that rises with a sliver of down points passes, yet one punch right as the round starts would put it down again at almost no cost. The rule I want to pin down is that curDP rolls back up to the health the enemy has at that moment, so curDP >= curHP. I add a comment explaining why this matters: a quick punch then takes the points to 0 for good, and that down is counted.

For the wait, I drive Player.Frame() myself in a loop capped at 3600 frames and stop as soon as rounding turns true. After the loop I assert rounding with Game.Screen() as the message, so a timeout still fails with the screen shown. I probably prefer this to RunUntil so that no extra frames run past the moment rounding flips, before the state checks. The enemy should also not be down, and Player.Errors should stay empty.